The stacked-buff label code in the hotfix accumulates the summed coefficients into a variable named `val`, which says nothing about what it holds. Readers have to lean on the nearby comment to learn it is a sum of coefficients stored times 100. The name should say that on its own. Behaviour must stay exactly the same.

For a buff definition of type 11, the current code reads the private `_nameLabel` from the source and loops over `buffList`, adding each `buffCoef.Value` into a long called `val`. If that total is above zero, it writes the name followed by `val / 100` in a colored suffix. Otherwise it leaves whatever the original Init wrote. The only fault is the name: `val` hides that this is a raw sum still scaled by 100, and that is exactly why the division matters. I'm renaming it to `coefSum` so the accumulation, the `> 0` guard and the `/ 100` all read clearly.

I'm not changing the integer division, the zero-or-less guard, or the format string. The comment's example of three stacks of 250 showing as 7 still holds. The variable is local, so nothing else needs updating. A regression check should confirm a 750 sum still renders 7 and that an empty list or zero sum leaves the label untouched.